The Android views build layout params from bare numbers such as -1 and -2, and a comment beside each explains which size the number means. The sizes should be readable from the code itself without a comment, so a wrong number cannot slip in unnoticed. The on-screen layout must not change.

Right now the list view is added to `_swipeRefresh` with `new ViewGroup.LayoutParams(-1, -1)`, and a comment explains that -1 means MatchParent. The same habit turns up elsewhere: the dim overlay on the decor view uses -1, -1, and the progress spinner inside the dim uses -2, -2 for WrapContent. Each of these only makes sense because of its comment, and a value typed as -2 instead of -1 would look right at a glance.

I'll replace each literal with `ViewGroup.LayoutParams.MatchParent` or `WrapContent`. Those constants carry the same values, so behaviour stays the same. I'll keep the parts of the comments that say why, such as the list filling the refresh layout and the dim being added last so it draws on top, and drop the parts that decode the numbers. A unit test adds little here. A quick visual check that the list, dim and spinner are laid out as before should do. Other raw size literals in the project may still need a look.